In the session code that saves commitments (item commitments and plain commitments, both new and edited) and that posts notifications, each server response is first copied into a throwaway local variable before being cast to a string and parsed. That alias does nothing and makes these already long methods harder to read. I want these spots tidied so the response is parsed directly. Nothing else should change: the same requests go out, the same events are set, the same id fallback applies on edits, and a failed notification post is still only logged.

In five places the code does the same thing. It awaits RequestManager's request for a POST or PUT and stores the result in returnedValue. It then writes `var json = returnedValue;` and passes `(string)json` to JsonConvert.DeserializeObject. This happens in both branches of the item-commitment save, in both branches of the commitment save, and in the notification post. The json local is never reassigned and never used again. It is a pure alias of returnedValue, with the same type and the same value, so it adds a name and a line without adding any meaning.

I'm removing the alias and casting returnedValue directly inside each DeserializeObject call. I also considered a shared helper that sends the request and deserializes the result. That would touch more than these lines, though. The calls differ in method, constant, id argument and target type (ItemCommitment, Commitment, object), and the notification path wraps parsing in a try/catch that only logs. Keeping the fix as inline cleanup means behaviour cannot drift while I am in here.

What must stay exactly the same is the order and semantics around each parse. mEvent is still set to NEW_COMMITMENT or COMMITMENT_EDITED before deserializing. In the edit branches, the existing check still runs: if the returned object's id is null, the id from the sent object is copied back so later notifications point at the right record. In the notification method, the try still covers only the deserialize. A failure still prints "ERROR POSTING NOTIFICATION!!!!!" and is swallowed, and the AndHUD show call before the request is untouched. The `(string)` cast is kept exactly as written, so if the request result is ever not a string, the code fails the same way it fails now. Changing the cast is out of scope. Each branch declares its own returnedValue inside its own block, so there is no name clash once json is gone.

No other code needs to change, since json was local everywhere. There is no new behaviour to test. Any existing coverage of saving new and edited commitments and item commitments should still pass unchanged. If I add a check, it should cover three things: that an edit response missing an id ends up carrying the sent id, that each path sets the expected mEvent, and that a malformed notification response is logged rather than thrown.